The ribbon of the main window has a button for correcting the account codes, but clicking it does nothing. The same correction already opens from the keyboard with Ctrl+Shift+F8. Users who work with the mouse, or who do not know the shortcut, cannot reach it. The button should open exactly what the shortcut opens.

Separately, a set of setting keys and helper declarations used across the start's forms sits at the bottom of the main window's file. It should live together with the other shared names, and its values and behaviour must not change.

The main window already handles Ctrl+Shift+F8 in coreMain_KeyDown and opens the account-code correction from there. The ribbon's btnKBCorrect has no ItemClick handler, so clicking it does nothing. The simplest fix that keeps a single path is to have the click call coreMain_KeyDown with a KeyEventArgs built from Keys.Control Or Keys.Shift Or Keys.F8. Copying the body of the shortcut branch into the click handler would let the two drift apart, for example in permission checks or in how the form is shown. The constructed args report Control and Shift as true and KeyCode as F8, which is what a real keypress gives. I still need to check that the KeyDown branch reads the key through those properties and not through some other state, such as focus or a field set elsewhere. I also need to check whether it sets e.Handled in a way that matters when no real key event is behind it.

The rest of the file ends with several Partial classes appended after coreMain: co.controlVariables, Consts, frmPreferences, frmConfigs, DBSettings and AccessDBFunctions. They have nothing to do with the main window itself. I am moving them unchanged into a file that gathers the names the start's forms share. Because every one of them is Partial, the compiler does not care where they are declared. What I must make sure of is that each constant and function ends up declared exactly once.

A test should check that clicking the button opens the same form as pressing Ctrl+Shift+F8. It should also check that the moved keys keep their exact values, for example "ShowHistoryOfPersonAccounting", "Reminder4CalcMonthlyCharge" and "Software\Zenrerix". Finally, controlVariables should still return defaultState when nothing is stored.